When a gateway's subprocess lists several activities and one of them points to an activity that does not exist in the business process, the generated Petri definition drops every activity collected so far for that subprocess. Valid activities should be kept, and only the unresolvable entry skipped.

In the parser, the code that builds `oNewState.Spro_Activities` walks the `^`-separated children of a gateway subprocess. For each child whose Guid resolves in `oXmlDocPBP`, it appends an `<Activity><ActId>` block. When a lookup fails, the `else` branch resets the whole string to "". So a single dangling reference placed after a valid one erases the valid activity. This happens in two places, probably the plain path and the path taken when `insideCondition` is set. Both `else` resets should go, so a missing target is simply skipped. I'm not adding a placeholder or error, because the other entries are still meaningful.

The test should put a second child (`activities|9|g9|…`) after the existing g6 entry in both places, with g9 not defined. One of them should carry `insideCondition` so the second branch is hit. The test then asserts that ActId 6 still appears under SubProId 21 and 23.